The win screen's campaign checks don't compile. In three places it compares `MidGame.gameCampaign` against `GameCampaign.CORE`, which probably doesn't match the type of that field.

Those checks control three things:
- the faster confetti burst interval,
- whether leaderboard entries are fetched after a win,
- whether cycling the leaderboard button requests friends or global entries.

All three should apply to the single-player story campaign and not to multiplayer. The win screen has to build again, and with it the confetti and leaderboard behaviour players see after finishing a core level.

`MidGame.gameCampaign` is declared as `MidGame.GAME_CAMPAIGN`, whose members are `SINGLE_PLAYER` and `MULTIPLAYER`. The win screen compares it against `GameCampaign.CORE`, which is not a member of that enum, so the comparisons probably don't resolve.

The intent is clear from the surrounding code. The comment says the core campaign fires confetti every 30 ms and other campaigns every 60 ms. Leaderboard entries are fetched only when `enableLeaderboards` is set and the launch type is not `CUSTOM_LEVELS`, `CHALLENGE` or `PLAYLIST`. The leaderboard button only reaches for friends or global entries when the launch is `CORE_LEVELS`. All of that points to the single-player campaign.

I'll compare directly against `MidGame.GAME_CAMPAIGN.SINGLE_PLAYER` in all three spots. Other files are being fixed the same way. `MidGame` is also gaining alias members such as `MAIN` and `CAMPAIGN` for code that used other names. I could add a `CORE` alias there too, but the enum already has a canonical member for this, and using it keeps the win screen readable. It also avoids growing the alias list for one caller.

Two things stay as they are:
- the cached global and friends leaderboard lists are still cleared unconditionally before the campaign check;
- the launch-type exclusions are unchanged.

One dependency needs checking. The button handler still compares against `MidGame.LAUNCH_TYPE.CORE_LEVELS`, so that name must exist on the launch-type enum. The `MidGame` changes add it as an alias of `GAME`, and I'll confirm it builds.

A test should pin down four cases:
- a single-player win resets the confetti timer to 30.
- that win requests leaderboard entries when leaderboards are enabled and the launch is a core level.
- a multiplayer win takes the other confetti interval.
- a multiplayer win never requests leaderboard entries, even with leaderboards enabled.

Cycling the leaderboard state in single-player core play should ask for friends entries when the state reaches `Friends`.